The helper that every wrapper calls when a CAPI call fails has an unclear, meaningless name, `aeq`. This makes the error path hard to recognize and search for across the Osdm wrappers. Callers should use a name that says the helper raises an Osdm error. The behavior should stay the same.

In Wire, InqEdges and InqBody call a CAPI function such as CAPI_InqWireEdges or CAPI_InqWireBody. When the result is not CAPI_SUCCESS, they pass it and a message like "Error in Wire.InqEdges" to Module1.aeq. The same pattern repeats in Shell, Vertex, Part, Viewport, Application, GeoMathLib and others. The short, unclear name `aeq` hides what the call does. I'm renaming it to Module1.RaiseOsdmError so each failure branch reads as raising an error. I'm not adding a second alias, because one name at every call site is clearer.

This is a pure rename. The arguments, the message strings and the control flow around each call stay as they are. The definition in Module1 needs to change too, and every call site in the other wrapper files has to move together or the build breaks. I probably also need to check for callers outside these wrappers. The existing error-path tests should still pass unchanged: a failing CAPI result should still surface with the same message text.